The reactive subscriptions in the absorb system cast collection event values to GameObject even though those values are already GameObjects. The same pattern of redundant casts shows up elsewhere: fonts cast to TMP_FontAsset and targets cast to Transform. Remove these pointless casts so the code reads cleanly and compiler or analyzer warnings about redundant conversions go away. Behaviour must not change.

In the add and remove handlers on absorb.Items, and in the two handlers filtered on absorb.Container.Value and absorb.SuppressIngredients, the code does "evt.Value as GameObject" (or "e.Value as GameObject"). It then calls transform.SetParent or GetComponent<Rigidbody> on the result. The `as` is probably redundant because Items seems to already hold GameObjects, so the event value is typed as GameObject. The cast does nothing at runtime and only adds noise. It also hides intent: an `as` suggests the value might be some other type and could come back null, which is not the case here. If Items were declared with a wider element type, removing the cast would stop it compiling, so I need to confirm its declared type first.

I assign the value directly. I don't keep an explicit cast or add a null check, because neither guards anything real. The same cleanup applies in the pizza retrieval system, where target is compared to dragTapComponent.Target.Value without "as Transform", and in the language switch, where CurrentFont is assigned to the text font without "as TMP_FontAsset". Those rely on target and CurrentFont already having the matching types, and that needs a look in each file. No test is really needed, since behaviour is identical. A clean compile with the redundant-cast warnings gone is enough.